At higher rocket levels, the rocket reinforcement cost in the shop comes out slightly wrong. It loses digits compared with the machine and laser costs, which are computed the same way. The rocket cost should keep full precision at every level so the three upgrade formulas stay consistent.

In the UI_Shop loop that builds the rocket reinforcement cost, the cost is built step by step for each level below gameData.playerLeveldt.rocketLevel. Each step multiplies the running require by rocketReinPerLevelMu1, then adds rocketReinPerLevelPl and the per-term bonus. The running value is cast to float before the multiply, so every step drops it to single precision, and once costs get large the rounding error compounds. The machine and laser formulas keep the value in double the whole way. The fix is to drop the cast and leave require in double. I will not add a cast elsewhere or change the types of the config fields.

The PositiveInfinity check after the multiply stays as it is. Comparing a double with float.PositiveInfinity still holds, because infinity widens exactly. A double overflows much later than a float, though, so that branch probably triggers at a higher level now. Whatever that branch does, and how its output is shown to the player, still needs a look. A test should compute the rocket cost at a high level and check it equals the same recurrence done fully in double. It should also check that low levels give the same values as before.